The generated SQL binding code in this file, and in several others, wraps every variable in an explicit IPBValue cast before storing it in an IPBValue array, for example `(IPBValue) (req_id)` and `(IPBValue) (cnt_call)`. The variables can already be stored as they are, so the casts are noise. They make long binding blocks harder to read and review, and they draw redundant-cast warnings. The casts should go everywhere this pattern appears, including the select, fetch and lookup helpers. Runtime behaviour must stay exactly the same.

The routine fills several IPBValue arrays that act as output targets for selects. ipbvalue_PB1_1 takes eight assignment fields, from req_id through outcome_code. ipbvalue_PB4_1, ipbvalue_PB5_1 and ipbvalue_PB3_1 each take the seven tally variables, cnt_call through cnt_esc, for the action, outcome and officer summaries. Every element is written as a parenthesised variable with an explicit `(IPBValue)` in front. The comments nearby say the binding matters: a missed lookup leaves defaults or earlier values in the variables, and the later blocks depend on that.

The cast is a plain reference conversion to an interface. C# does not allow a user-defined conversion to an interface, so the cast cannot call any conversion code. It also cannot create a copy. The array slot ends up holding the same object reference whether the cast is written or not. The code already shows this: the DBStatement constructors take `new IPBValue[] {act_id}` and `{reason_assigned, sum_date, service_code, request_code, function_code}` with no casts, so those types clearly convert implicitly. Dropping the casts changes only how the code reads.

I could rewrite each block as a single array initializer, the way the DBStatement arguments are written. That would be shorter, but it reshapes every block and makes the change harder to compare against the pattern that other generated code follows. Removing only the cast keeps the indexed layout and the element order. The order matters because each slot lines up positionally with a selected column and a DBOutputVarInfo entry. The same narrow edit applies in the other files. That covers the usingArray_N blocks in the request web service, the single-slot selects in the admin and traveller services, the fetch buffer in the name search, the __DBVAR_N arrays in the event-places function, and the extended-array element in the mandatory-fields check. There, `lbs_field[lbs_field.Extend(li_field)]` goes into lv_fields without a cast. The other files that change probably follow the same pattern, but I should check each one rather than assume it.

There is one edge case to check. An explicit cast to an interface compiles even when the static type does not implement it, because the check then moves to run time. An implicit assignment needs the static type to implement IPBValue. So any variable whose declared type does not implement it will now fail to compile instead of being checked at run time. That outcome is acceptable, and it tells me where to look. The indexer result of lbs_field is the case I most need to confirm, since its element type is less obvious than a PBString or PBInt local.

The reference semantics stay intact. The comments still hold: a missed lookup keeps the defaults, the tallies are read again between queries, and values are copied back into the locals only after the select. None of this depends on the cast, because the arrays hold the same references as before. I am not touching the SQL text, the parameter arrays or the DBOutputVarInfo lists.

The first check is a clean build of every touched file with no new errors. A redundant-cast analyzer run should also come back quiet. For behaviour, a test should select an existing assignment row and confirm that the tallies written to SR_SUM_ACTION, SR_SUM_OUTCOME and sr_sum_officer match what the code produced before this cleanup. It should also cover an action id with no matching row and check that the default keys, such as outcome_code "NORESPONSE" and reason_req "A", still end up as the summary keys.